When a C# subclass of AndroidPhotoListErrorCallbackImpl, or one of the other callback wrappers, overrides pin() or unpin(), the call still goes through the plain virtual native entry point. A native-side call can then land back in the managed override instead of running the base behaviour. These wrappers should call the base C++ implementation explicitly when a derived class overrides these methods, as SWIG directors expect.

Today pin() calls ServicesPINVOKE.AndroidPhotoListErrorCallbackImpl_pin(swigCPtr). unpin() likewise calls the matching _unpin export and returns its result. These are ordinary virtual dispatches on the C++ side. When a managed class overrides pin and calls base.pin(), the native director would probably route the virtual call back up into the C# override, so the override never reaches the real C++ pin. SWIG solves this elsewhere with an explicit-call export. I want to check SwigDerivedClassHasMethod with the method's type array, swigMethodTypes0 for pin and swigMethodTypes1 for unpin. If an override exists, I call the SwigExplicit variant; otherwise I keep the plain call.

This is the same fix for every director wrapper with pin/unpin, such as PairingCallback2Impl, BoolRequestCallbackImpl and AndroidErrorCallbackImpl. The PINVOKE declarations and the native exports for the explicit variants have to exist, and that still needs a look. A test should subclass this callback, override pin and unpin to call base, and check that the native pin count changes and that unpin returns the native result without recursing.